The member data-access class works, but it is hard to read. The Members parameter and locals carry an unclear name, evnotra_KC_Members, that says nothing about what they hold. Queries sit in variables like GetMerberId that are misspelled and misleading. Success flags go through needless if/else blocks, and every catch block that names the exception copies it into a string that nothing reads. I want this tidied so the code says plainly what it does, matching the same cleanup in the other DA classes, with no change to what any method returns or how it fails.

Today the insert, delete and update methods in this class build a SQL string with string.Format, run it through SqlExecution, and turn the outcome into a return value. The Members object is always called evnotra_KC_Members, whether it is the InsertOneline or UpdateOneline parameter, the object built per row in the list reader, or the one built in the single-row reader. That name is unclear and makes every property access long. The method-level comments already describe the behaviour, so the code itself should be just as easy to follow.

There are three kinds of noise. The first is naming. The Members variables should just be member. In InsertOneline, the query that reads back max(mId) sits in GetMerberId, which looks like a method name and is misspelled. I'll call it maxIdSql, the same name the grade class's max(mgId) lookup is getting. The second is the pattern of storing ExecuteSqlNoReturnedData's bool in result and then writing "if (result == true) return true; else return false;". That is the identity function. DeleteOneline, the multi-id delete and UpdateOneline can return the call's result directly. The third is "catch (Exception ex) { string errorStr = ex.ToString(); ... }". The string is built and dropped, so it is dead work. Writing catch (Exception) with the same body keeps exactly the same set of caught exceptions and the same return value. The lookup by mId can also return GetMembersNameFromTable(ds, 0) directly instead of going through a temporary.

I'm deliberately not touching the SQL text, the EscapeSql calls, the format specifiers like {7:s}, or the control flow around the max(mId) check in InsertOneline. Those decide behaviour, and this change is only about readability. It would be tempting to go further, for example by changing the catches to log or rethrow. But that changes what callers see, since they currently get false, null, an empty list or a null DataSet. That belongs in its own change. Bare catch would also read shorter, but catch (Exception) keeps the existing meaning explicit, and it matches how the SqlExecution helpers are being cleaned up.

The edge cases to keep in mind all concern preserving behaviour. The catch blocks in the DataSet-returning methods have empty bodies once the string is gone. They still swallow the exception and fall through to return ds, which may be null. The list getter still returns whatever resultList held when it failed, and the single-row lookup still returns null when row 0 doesn't exist. Returning the bool directly gives the same value in every path, including an exception thrown by ExecuteSqlNoReturnedData, which still lands in the catch and returns false.

Other code moves in step. The grade class gets the same maxIdSql and newMgId renames and the same catch and return simplifications. The member-card activation code gets paramters spelled as parameters. The SqlExecution helpers drop their unused w strings. Smaller cleanups happen in the roles and grade-name queries as well. These are all local variables or parameters, so no caller's signature changes, though it's worth a build to confirm nothing relied on the old names.

A test should pin down that nothing observable moves. InsertOneline returns 1 when the insert succeeds and the table has an mId, and -1 when execution reports failure. The delete and update methods return exactly what execution reports, and false when it throws. The lookup by mId returns null for an unknown id. The list readers still produce the same Members fields from a known DataSet.